The Hyper-V, Docker and Process worker clouds each keep their own copy of the same pool logic. Each one saves the configuration on start, grows or trims the worker list to WorkersCapacity, deletes every worker and then the registry config on delete, counts Ready workers, and reserves the next Ready one. The copies have already started to drift: the comments differ, and the Hyper-V version has lost its notes. Pool behaviour should live in one place so that every cloud type behaves the same. Each cloud should describe only how to build its own worker.

Today HyperVWorkerCloud, DockerWorkerCloud and BuildAgentProcessWorkerCloud each hold a private List<Worker> and a Configuration property. Each also has its own Start, Delete, GetAvailableWorkers, GetNextAvailableWorker, GetJobStartTimeout and a private AddWorkers loop, and these are nearly identical. Start calls SaveConfig, then under a lock on the list it fills the pool up to WorkersCapacity, deletes and removes workers from the end while Count exceeds the capacity, and starts every worker. Delete fills the pool first, so that a cloud known only from the registry still deletes its workers, then clears it and calls DeleteConfig. The only real difference is in AddWorkers: Hyper-V calls ConfigureWorker(worker, i) on each new worker, and the other two just construct one.

I'm making WorkerCloudBase generic over TWorker, constrained to IWorker. The protected workers list, the Configuration property with a protected setter, and the shared pool methods all move into the base. The fill loop stays in the base and asks each subclass for one worker at a time through an abstract CreateWorker(int index). I could have given the base a delegate, or kept the AddWorkers override per cloud. A per-index factory is cleaner, though, because the loop bounds and the lock then stay in one place. Hyper-V's CreateWorker builds the worker and runs ConfigureWorker with the same index, so its behaviour is kept.

Hyper-V still uses workers directly in its own code (ConfigureWorker over workers[i]). The protected field has to keep that name and stay reachable from subclasses, so those loops compile without edits. Configure in each subclass assigns Configuration, so the setter must be protected and not private. The base needs the Metadata, Start and Delete members to be available through IWorker. Each cloud's Worker type probably already implements it, but I still need to check that. Any other code that refers to the non-generic WorkerCloudBase also needs a look. Once the pool code is gone, the unused Collections.Generic imports (and Linq where it is no longer used) come out.

Tests should pin down four things for any one subclass. Start trims a pool that is larger than WorkersCapacity by deleting from the end. Start creates workers with indexes from the current count up to the capacity. Delete on a freshly configured cloud still creates and deletes every worker before it removes the config. GetNextAvailableWorker marks the first Ready worker Reserved and returns null when no worker is Ready. For Hyper-V, each created worker should also be configured with its own index.